The desktop client has no typed way to sign in. It cannot carry the access and refresh tokens or show who is signed in. It cannot handle a two-factor challenge, and it cannot hand a session over to the web social page. Sign-in needs to work end to end and be testable against a local API.

This file holds the client's small immutable records, such as LocalGameState with its optional LocalGameMapping. There is nothing yet for the outcome of a login. The API client would otherwise have to pass raw JsonDocuments around. I want sealed records alongside the existing ones. TokenSet holds the access and refresh tokens with both expiries, the session id and the device id. UserSummary holds the profile fields the UI shows: username, role, avatar, level and xp. LoginResult has to model two outcomes. One is a finished sign-in with Tokens and User. The other is a pending two-factor step that carries only a ChallengeToken, so both of those fields stay nullable. WebSessionHandoff describes the one-time code plus the consume URL and redirect, including whether the code travels in the URL.

The API client methods for login, two-factor verification and web session creation still need to map JSON into these records. The JsonHelpers defaults help there for missing fields. Errors should surface as ApiException with a status and code. Tests should pin down several things. A wrong password gives 401 with login_failed, and a reused bootstrap token is refused. A two-factor challenge returns no tokens and rejects a wrong code. The handoff code must not appear in ConsumeUrl. Making BaseUri overridable through CYVITRO_API_URL lets those tests run against a local host.